The code still imports the DMSFrame data-access framework from the Bradavio.DMSFrame namespaces. That framework is now referenced under the Hqew.DMSFrame namespaces, so these files should use the new names. They also carry imports they no longer need. The project has to build against the Hqew framework.

This file imports BLL, Access, Entity, Entity.SearchClip and Entity.ExpressionClips from Bradavio.DMSFrame. It also imports Bradavio.DMSFrame.Param and Bradavio.DMSFrame.Exception. The framework is now consumed as Hqew.DMSFrame, so every Bradavio import that stays moves to its Hqew equivalent. The same rename runs across the other business, entity and view-entity files. It also covers fully qualified names such as TransactionScopeHandler and BaseBLL. I'm not adding an alias. The imports that have no use here I drop instead of renaming: SearchClip, Param and Exception.

Before dropping Param and Exception I still need to check that nothing in this file uses their types, and that the Hqew assembly exposes no types under those names that the code depends on. The rest of the project also needs a search for leftover Bradavio references, including fully qualified ones. The main test is a clean compile. After that, I'd run one query and one transactional update through the new namespaces to confirm behaviour hasn't changed.